The three list windows opened from ModuloInizio (the hardware components list, the local administrators list and the services list) still pass TipoQueryHardwareSoftwareServizi.QueryHardware when they call ShowNoDialogConDati. The query-type values are being consolidated so that each form branches on a shared "standard" value and a separate enterprise-services value. These three openers need to pass the standard value, so they keep choosing the same query path as the forms that have already been updated. Otherwise each window could pick the wrong query, or none at all.

Today each of these three openers calls ShowNoDialogConDati with TipoQueryHardwareSoftwareServizi.QueryHardware, together with server, database, connection timeout and further arguments. The returned Boolean, NuovaMaschera, decides whether the table load, focus and cursor steps run. Elsewhere the enum members are being reduced to QueryStandard and QueryServiziEnterprise. Forms such as FormHardwareElencoSistemiEreditato302 and FormSoftwareElencoSistemiOperativiEreditato350 now test for QueryStandard where they once tested for QueryHardware, HARDWARE or similar names. If QueryHardware is removed from the enum, these calls stop compiling. If the old value somehow survives, the receiving form's Select Case probably matches no branch, so the SQL strings stay empty.

These are ordinary, unfiltered openers, so QueryStandard is the right mapping. QueryServiziEnterprise is meant for the enterprise-services path, which the software query window already uses. I only swap the first argument. The server, database, timeout and trailing arguments stay the same, and the NuovaMaschera gating stays the same.

I still need to check the other ShowNoDialogConDati callers in this module. I also need to check that the components, administrators and services forms switch on QueryStandard in their own Select Case blocks. If any of them still tests an old member, it will never match and will build no query.

A test should open each of the three windows and confirm three things: ShowNoDialogConDati returns True, the count and query strings are not empty, and the table loads.